The UI message wrapper classes no longer build against the current interop runtime. Its native invoke call now hands back the exception slot as an out parameter, but every property getter, setter, reset and constructor wrapper in these classes still passes it by ref. The affected classes include the survival-log day item, the talent plan item, the shop product item and the trap popup message. I want them to compile again and behave exactly as before. Native exceptions should still surface as managed throws, and virtual members should still honour subclass overrides. Any leftover imports these files do not need should go as well.

Every accessor in `WebUI_SurvivalLogs_DayItem` follows the same pattern. It declares a local `exception` set to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method handle, the native object pointer and an argument block. It passes `exception` by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. Some handles go through `il2cpp_object_get_virtual_method` first: `Index`, `OnReset`. The others call the stored handle directly: `dayLabel`, `dayContent`, `isLastDay`, the constructor. The other wrapper classes repeat this shape. Only the local names differ: `exc` as an `nint` in some, a reused `intPtr` in the shop item.

The trouble is the exception slot's parameter mode. The invoke method now declares that slot as `out`, and C# will not bind a `ref` argument to an `out` parameter. So every one of these call sites fails to compile. Nothing about the runtime behaviour is wrong; only the argument modifier needs to change.

I could add a shim overload that still takes `ref` and forwards to the new signature. That would leave a second entry point around and hide the real contract from anyone reading these wrappers. Instead I will change the modifier from `ref` to `out` at each call site. Everything else in each call stays as it is: the handle, the virtual-method lookup where it exists, the argument pointer (null, `stackalloc`, or `intPtr2`), and the `RaiseExceptionIfNecessary` check right after. That keeps the edit mechanical and easy to review across many files.

The locals are still initialised with `default(IntPtr)`. With `out` that initialisation is redundant, but it is harmless, so I will leave it. The setters still convert the managed string with `ManagedStringToIl2Cpp` into a one-slot stack array before the call, and that is untouched. The `isLastDay` getter still unboxes the result as a bool, and `Index` still unboxes as an int. Those reads happen only after the exception check, so the order that prevents unboxing garbage holds. Virtual dispatch stays exactly where it was: overrides of `Index` and `OnReset` are still honoured, and the `dayLabel` calls still bypass overrides.

While in these files I will also drop imports that nothing seems to use. That means `ProjectDawn.Navigation.Hybrid` here and `GameCore.HotUpdate.UI` in the shop item. I still need to check that no type in either file resolves through those namespaces before removing them. `ProjectDawn.Navigation` stays in this file. The same `ref`-to-`out` change has to reach every wrapper file that calls `il2cpp_runtime_invoke`, not only the ones I have open. I will search the project for the old `ref` form so none is missed.

For verification, the main check is that the project builds. Beyond that, a test should read `dayLabel`, `dayContent`, `Index` and `isLastDay` on a constructed day item and confirm the `dayLabel` and `dayContent` values round-trip through the setters. It should also make a native call fail and check that a managed exception is thrown instead of a bogus value coming back. If a subclass override of `Index` or `OnReset` is available, the test should confirm that the override still runs.